The stop-marking map page misbehaves. Stop pins loaded when the page appears can vanish right away. A pin appears for a stop even when saving it fails, so the driver thinks it was recorded. Each time the page is shown again, another 10-second refresh starts on top of the old ones. That refresh also touches the map from a background thread. The map should show only stops that were actually saved, and keep them after a refresh. There should be one refresh cycle at a time, and it should always update the map safely on the UI thread.

The refresh method, probably ActualizarMapa, awaits Geolocation.GetLastKnownLocationAsync and only then calls map.Pins.Clear before MoveToRegion. The comment suggests OnAppearing adds the stop pins right after starting this refresh. So the clear runs after the await, when those pins are already there, and wipes them. I'll move the clear ahead of the await. Whatever OnAppearing adds after that point then survives. The location lookup and the 0.01-degree span stay as they are.

When a stop is registered, the pin currently goes onto the map before IT_MarcasParadaIns runs. The stop only counts as stored when iPk_MarcaParada is greater than zero, which is also the condition for re-centring. A failed insert therefore leaves a pin for a stop that doesn't exist. I'll add the pin inside that same check, so the map only ever shows stored stops. I won't try to remove the pin after a failure, because that leaves a window where a bad pin is visible.

StartTimer builds a new Timer every time it is called and wires Elapsed to TTick. Since it probably runs on each appearance, the earlier timers keep firing, and the refreshes pile up. I'll dispose any existing timer before creating the new one. Elapsed fires on a pool thread, yet TTick calls ActualizarMapa directly, which touches Pins and MoveToRegion off the UI thread. I'll marshal it with Device.BeginInvokeOnMainThread. The try/catch in TTick then no longer covers exceptions raised inside the refresh. ActualizarMapa has its own catch, though, so that is acceptable. It is still worth checking whether the timer should also stop on disappearing, as the taxi chat page does.

Tests should check three things. Stop pins must survive the first refresh after appearing. A failed insert, where iPk_MarcaParada is zero or less, must add no pin. And after several appearances, only one timer should be ticking.